When emails are converted, the stored message is built from MIME text that has already been read as a string rather than from the raw bytes. This can alter 8-bit parts in non-UTF-8 charsets. Converted emails should be stored with their MIME content exactly as received.

In this converter, the destination EmailItem is built from ReadMime, a MIME string that was read earlier. The comment says the body is not re-encoded, but turning bytes into a string and back is already a decode step. Any 8-bit body part in a charset other than the one used for the decode can come out changed. A sibling converter is being moved from a UTF-8-decoded string to the raw EWS bytes, and EmailItem is probably gaining a byte-array constructor. Here I'll pass the bytes taken from Message.Raw through Helper.GetMimeBytesFromEmailRaw. The subject and folder lookup stay as they are.

I still need to check what that helper does with Raw, and whether ReadMime has any other callers. The string EmailItem constructor may now be unused. A test should take a message with a Latin-1 or Shift-JIS 8-bit part and check that the stored bytes match the source byte for byte.